The test harness lets tests "call" a button's handler even when the game shows that button as disabled. Locked pages and locked levels can be entered, so tests reach states no player could reach. Calling a non-interactable control should instead fail with an error naming it, and the scene should stay where it was.

Today the WordFind job tests only assert that a locked Pagebtn or Guanbtn has its Button set non-interactable. Nothing stops a test from calling Pagebtn#2.button or Guanbtn#3.Guanselect and moving on to the next scene. I want the engine's call command to refuse that with an error of the form "error: X is not interactable". The tests then check the returned text with StartsWith and confirm Engine.ActiveScene is still LevelPageScene or GuanScene. The unlocked buttons are still called afterwards, so the normal path is covered as well.

Interactability probably has to account for parent CanvasGroups as well as the Button's own flag. That matters for games where a whole page is disabled through its CanvasGroup, as Pagelevel and Guanlevel seem to be. Their saved state therefore needs the CanvasGroup reset, so later levels stay locked. In another game this exposes a test that entered a locked pack "Morning", so it has to switch to "Dawn". A quit from the game scene should also leave no errors, which means SaveLevelProgress in OnDestroy probably needs to run after the handlers are detached.